The toolbar buttons on this form's report tabs are wired to event handlers whose names point at other controls. The "Ачаалах" (load) button barButtonItem9 runs a method named after an edit item's value change, barButtonItem10's Excel export runs barButtonItem8_ItemClick, and several print and export buttons run handlers named after a different button. This makes it hard to find the code behind a button and easy to edit the wrong one. Each load, Excel and print button should be served by a handler named after that button. What every button does must stay exactly the same.

Today the designer wiring for the load, Excel and print buttons on four tabs is a tangle. barButtonItem9 (load) goes to barEditItem29_EditValueChanged. barButtonItem12 (load) goes to spZsp_Move_barButton_Click. barButtonItem15 and barButtonItem18 (load) go to barEditItem13_EditValueChanged and barButtonItem2_ItemClick. The Excel buttons 10, 13, 16 and 19 go to handlers named for buttons 8, 9, 10 and 11. The print buttons 11, 17 and 20 go to handlers named for 12, 15 and 16. Only barButtonItem14 already uses its own name. Nothing is functionally wrong, but someone reading barButtonItem9_ItemClick would reasonably assume it loads tab four, when it currently exports a grid to Excel for barButtonItem13.

I want each button's ItemClick to point at barButtonItemN_ItemClick, where N is that button's own number. The method bodies move with the names. The handler that fills gridControl4 from table4 becomes barButtonItem9_ItemClick. The one that runs zsp_rep_Move_Pricesum_Sel into gridControl5 becomes barButtonItem12_ItemClick. The Excel export bodies take the names 10, 13, 16 and 19. The print handlers get 11, 17 and 20. I have to check that the print handlers in the code-behind are renamed to match, because the designer lines alone don't guarantee it.

I could leave the names alone and add comments, or fold all buttons into one handler that switches on the sender. Comments don't fix navigation or the wrong names that show up in the designer's event list. A switch-on-sender handler would change structure and risk behaviour for little gain. A straight rename keeps every body intact and touches only identifiers.

The real hazard is that the old and new names overlap. barButtonItem9_ItemClick, barButtonItem10_ItemClick, barButtonItem11_ItemClick, barButtonItem12_ItemClick, barButtonItem15_ItemClick and barButtonItem16_ItemClick all exist now with different bodies than they will have afterward. Every handler shares the ItemClickEventHandler signature, so a half-done or crossed swap still compiles. It would just quietly send a load button into an Excel dialog. I need to do the renames as one consistent set, in both the code-behind and the designer wiring, and make sure no stale name is left behind. A symbol rename tool doing them one by one could collide, so I'll route through temporary names or edit both places together.

Alongside this, the shared grid handlers are being renamed from gridView1_RowCellStyle, gridView1_KeyDown and gridView1_FocusedRowChanged to gridView_* in the code that attaches them with +=. That name served six views, not just gridView1, so the generic name is more honest. I should check that no designer line still refers to the old gridView1_* names. It would fail to compile if one does. If a designer line wired the same event as the += code, the handler would run twice, so I'll also confirm nothing in the designer attaches these handlers a second time. The FocusedRowChanged handler must keep the loose signature that lets it also serve gridControl2.MouseDoubleClick.

A test, manual or UI-driven, should click every load, Excel and print button on each tab. It should confirm that load fills the matching grid, that Excel saves the matching grid, and that print prints it, the same as before. barButtonItem14 should be checked too, even though its wiring doesn't change. Since the compiler can't catch a crossed handler, this per-button check is what actually pins the behaviour down.